Releasing a frozen parcel from the exception store fails when its bill has more than one transfer record. The user selects the bill, confirms the release with a memo, and nothing is released because the whole operation rolls back. Bills with several transfer rows are normal, so these parcels get stuck in the freeze list. Releasing such a bill should succeed and should put exactly one stock row for it back into the hub stock.

The release inserts into TF_HQStock from TF_HQStockFreeze, joined to TF_FreightBill, TF_FreightTransfer and TM_CityList, for the frozen IDs in pkids. It then checks that the affected row count equals ids.Length and throws if it does not, which rolls back the transaction. The join to TF_FreightTransfer is on BillPkid alone. A bill with two transfer rows therefore yields two inserted rows, the count check fails, and the release is undone. The existing comment already points at this. The insert probably reads its date columns through that join too, so I would rather keep the join than drop it. I will restrict it to one row per bill: b.ID must equal the max ID in TF_FreightTransfer for that BillPkid, which is the latest transfer. A bill with no transfer rows still joins to nothing and still produces one row, as before. Using DISTINCT or a GROUP BY would not help if the duplicated rows differ in their transfer columns, and picking the latest row has clear meaning. I will also rewrite the comment so it describes the new behaviour.

The test should create a frozen bill that has an extra TF_FreightTransfer row and release it through FrmGoodFreeCancel. It should assert that the success message "货物解除异常成功" appears and that TF_HQStock holds exactly one row for that bill.